The web wizard tests check individual steps and read-only handling, but nothing checks that walking a new case through the whole wizard actually persists each step's data on the server. A page could render and advance while silently dropping what the user entered, and no test would notice. I want a test that takes a fresh case through every step with Next and, after each one, confirms in the database that the entered data was saved. It should end by confirming the user lands on the report page. Losing user data between steps is the failure that matters most here.

The existing tests in this class start a case with WebStepsOneTwoTests.NewCase and post form fields through the Browser helper. The read-only test next to this one works from a "Locked plant" case. What is missing is an end-to-end pass where each btnNext post is followed by a database check. Database checks need to use OnlineWebApp.Scalar against the real tables, because page output alone can't prove anything was persisted. I'll use the CaseID helper to get the id for a case named "Saved plant" and keep a small counter lambda for the per-case row counts.

For most steps I post the minimum the page needs and then check one or two concrete things. On the first step I tick compressed air and process heating; a new case already has industrial facilities ticked and that stays. Then Case_Information.ProcessHeating should be 1. The scorecard step answers question 1303 with 203, which I check by joining Case_Scorecard_Answer to Case_Scorecard. Note that this join uses Case_ID while the other tables use CaseID. For the product and energy grids I have to go through ADDNEW then UPDATEEDIT with the grid's edit-form field names before pressing Next. Then exactly one Case_Production_Stream and one Case_Energy_Stream row should exist.

The energy step also fills Case_Energy_Distribution. I assert CompressedAir equals 180000.0, which is the value I expect the default distribution to produce for this input. If the scalar comes back as a different numeric type, this Assert.Equal could be comparing a double to a boxed decimal, so that needs a look. The last two Next posts should produce three Case_Saving_Opportunity rows and end on Report.aspx. The test pins down persistence at every step rather than exhaustive field coverage, so that a regression in any one page's save path fails here.